The login form and the forgotten-password form each look up a staff member from the typed ID on their own, with their own "Staff ID not found." message. I want a single shared lookup so both forms behave the same and future changes happen in one place.

Right now this form trims txtStaffID, runs SingleOrDefault on db.Staffs inside a using block, shows "Staff ID not found." and returns when nothing matches. Otherwise it hands the staff to frmLoginSecurityQuestion before the context is disposed, then closes and shows that form. The login form repeats the same trim, query and message. I'll move this into a FindStaff helper in FormControls, next to Missing. It takes the data context and the TextBox, shows the message itself and returns the Staff or null. That way each caller only has to check for null and return.

In this form I can narrow the using block to just the lookup and do the null check and the assignment afterward. The staff object now outlives the context, as it already did when passed to the next form. Lazy-loaded members on it probably need a check. Once the query is gone, System.Linq is unused here and in the login form, so I'll drop it. The login form should query Staff_Password with staff.Staff_ID instead of the local id. A test should confirm that an unknown ID still shows the message and stops, and that a padded ID still matches.